Dynamic compilation reports failure whenever the compiler emits anything at all, warnings included. Code that compiles fine but triggers a warning is rejected. Also, after a failed compile, the assembly is read anyway. Only real errors should make compilation fail.

Both compile paths, from source and from files, test cr.Errors.Count > 0. CompilerErrorCollection holds warnings as well as errors, so a clean build that only carries a warning (an unused variable, say) is treated as a failure: _Errors is filled and false is returned. In the source path, _Assembly = cr.CompiledAssembly also runs before the error check. On a failed build there is nothing to load, so that read can throw and land in the catch rather than the error-reporting branch. I switch both checks to cr.Errors.HasErrors, which ignores warnings. I also move the assembly read to after the error block, so it only happens on success.

On a warning-only success _Errors is not assigned, so it probably keeps its previous value. That needs a look, along with any callers that expect warnings to show up there. Tests should cover three cases. A warning-only source compiles and returns true with a loadable assembly. A source with a real error returns false with _Errors populated and no exception. The file-based path behaves the same way.